Under Mono, a context-menu function bound to a key that Mono does not treat as a valid shortcut, such as Delete or Insert on its own, never shows the key in the menu and never runs when the key is pressed. Such functions should show their key beside the entry and run from the keyboard while the owning control has focus.

Today the menu item takes the extension's shortcut only when it is not Keys.None and ToolStripManager.IsValidShortcut accepts it. Otherwise ShortcutKeys becomes Keys.None. Mono rejects bare keys like Delete or Insert, so the item shows nothing and the strip has no binding. The control also gets no help here, because Mono's controls do not ask their context menu strip about command keys. I keep ShortcutKeys as it is. For the rejected case I set ShortcutKeyDisplayString from KeysConverter so the key still shows, and I clear it to null whenever ShortcutKeys is kept or there is no shortcut.

The dispatch has to happen somewhere, so I add ExecuteShortcut to the context. It finds an entry in _items whose Shortcut matches and which is Enabled, calls Execute, and returns true. If none matches it returns false. The control overrides ProcessCmdKey to call this first and to fall back to the base otherwise. Disabled matches must not run and must let the key pass through. Tests should check that Delete shows as text, that it runs when enabled, that it falls through when disabled, and that valid shortcuts keep ShortcutKeys with no display string.